Each StencilObject (and StencilMask) copies its renderer's material in Awake. When the component is destroyed, the original material is put back, but that copy is never freed. Repeatedly adding and removing these components therefore leaks materials. The copy should be released along with the component that made it.

Right now Awake assigns new Material(storedMaterial) straight to render.material. OnDestroy sets render.sharedMaterial back to storedMaterial. After that, nothing refers to the copy and nothing destroys it. Unity does not garbage-collect Material objects the way it does plain C# objects, so each copy stays alive until something like Resources.UnloadUnusedAssets probably runs, or the scene is torn down. I can't recover the copy from render.sharedMaterial in OnDestroy, because at that point the renderer may already point back at the original. So I need to keep my own reference: a clonedMaterial field set at the moment the copy is made.

In OnDestroy, after restoring the shared material, I destroy clonedMaterial if it exists. It is only null when Awake took the other branch and no copy was made. Destroy isn't allowed outside play mode, so I use DestroyImmediate when the game isn't playing. StencilMask has the same pattern and needs the same fix. A test should check that, after the component is destroyed, the renderer holds the original material and the copy is gone.